The debug cheat panel on the location screen has an "=> rec level" entry that shouldn't be offered there, and it is being dropped from the panel. The level-recording test still has to be able to start recording and reach the tutorial-write state, without relying on that button.

When the current screen is a LocationScreen, AppCheats adds its debug buttons, and one of them is "=> rec level", wired to the private recLevel method. The recording test starts a level, turns on debug cheats, and then calls useCheat("=> rec level"), which probably finds the button by its label and presses it. Once that button is gone, useCheat has nothing to press and the test breaks, even though recLevel itself still exists.

I would rather not add a public entry point only for tests, so the test calls the private instance method recLevel on _cheats through reflection, with BindingFlags.NonPublic | BindingFlags.Instance, inside TestHost.run so it runs on the host thread as the button press did. A comment should explain why it is called directly. If recLevel is ever renamed, GetMethod returns null and the test fails, which is acceptable. The existing wait for LocationBehaviour.TUTORIAL_WRITE and GameState.ACTIVE stays, and it is what checks that recording really started.